The exemption history dialog crashes if it renders while visible before its history has been fetched, for example when a parent shows it through its ShowDialog parameter. The notes dialog also fails silently when its notes cannot be loaded. The history dialog should instead show an empty timeline until data arrives. A failed notes load should tell the user through a notification and leave the "View Notes" dialog open.

Today ExemptionHistory starts out null, and the timeline's child content loops over it directly. Any render with the dialog visible before Show has assigned the array throws a NullReferenceException. The code comment already warns about this. Giving the field an empty array as its initial value is simpler than null-guarding every use, and the loop then just produces no timeline items. In ViewNotesDialog, Show is async void, so an exception from GetExemptionNotes, such as a database that cannot be reached, is lost. I'll wrap the fetch in a try/catch that sends an error through Radzen's NotificationService. The meetings dialog gets the same pattern, so the dialogs behave alike. ShowDialog is set before the await, so the dialog still shows its title after a failure.

For tests, I'll render the history dialog with ShowDialog set and assert there are no .mud-timeline-item elements. For notes, I'll point the connection string at an unreachable port only while Show runs, then restore it in a finally block. I'll assert exactly one notification and that the markup still contains "View Notes".